The project data codec still works with the old compiler-argument and source-file-list types, while the code-sense side now uses the newer flag-set and registry types (the project settings, for instance, now expose IntelliSenseOnlyPCH). Because of this, serialized project data can't pass cleanly between the two, and callers end up converting by hand. The codec should write entries from the current compiler-flags type and read source files back into the current registry keyed by document paths. The on-disk entry layout must stay exactly as it is.

At present WriteEntry takes a CompilerArguments and writes its Chunks. The entry is the name offset, then the chunk count, then one offset per chunk from AddFlagChunk. If args is null, the count written is zero. ReadSourceFiles builds a LocalSourceFileCollection and returns it as a SourceFileList. For each entry it adds the UTF-8 decoded name with true. The code-sense layer has moved to CompilerFlagsForCodeSense, which holds its CompilerFlagChunkForCodeSense items in Sets, and to SourceFileRegistry, which takes DocumentPath keys through SetFile. The codec is still on the old shapes, and that mismatch is the whole problem.

I plan to change the parameter and return types directly rather than add overloads or adapters. Keeping both would leave two source-file models alive inside the codec. The byte format must not move. The writer still writes Length and then one offset per element, just taken from Sets now. The reader's offset arithmetic, its bounds checks and the break on a negative chunk count all stay as they are. The only difference is that each decoded name is wrapped in a DocumentPath and passed to SetFile with true. That needs a using for ZalmeZa.Documents. I still need to check how DocumentPath treats relative names or oddly cased names, because that could change which entries count as the same file.

Every caller of WriteEntry and ReadSourceFiles has to be updated to the new types. A test should round-trip several files, including one whose args are null and one with several sets. It should check that the entry bytes match what the old code produced, and that each name comes back in the registry flagged true. Null entries or null strings should still return an empty registry.